Across the K-Line and DoIP platform objects, the private guard named IsValid reads like a boolean query, but it returns nothing and throws a COMException for an invalidated object under automation. Readers misjudge call sites like `IsValid(); return this.channel;`. The guard's name should say that it throws.

In this class the private IsValid checks `this.valid == false` together with `AutomationFlag.IsAutomated == true` and rejects the call. The Channel and SelectedChannelActive getters call it before they return their field. The setter of SelectedChannelActive does not call it. Because it is void, a call sitting alone on the line looks like a discarded result. That invites someone to "fix" it into an if-check or to delete it. The behaviour is fine. Only the name is misleading. I could turn it into a real bool and move the throw out to the callers, but every getter would then repeat the same check-and-throw logic. Renaming it to ThrowIfInvalid keeps one guard and makes every call site read correctly.

The same private pattern shows up in the DoIP object, the interface vendor, the interface and vendor collections, and the channel class. Their methods and the comments that mention the guard have to be renamed the same way, or the codebase ends up inconsistent. The method is private, so no public or COM surface changes. Behaviour stays the same, so existing tests should still pass unchanged. A test could still confirm that an invalidated object throws under an AutomationFlag scope and returns its stored value without one.